The valve module access checks the firmware platform against the wrong enum value, Express100. Because of that, the platform-specific handling never applies to the firmware it is written for. One piece is the B.06.50 [001] name query form. The other is the fixed list of required units (MO, RAWD, RDSIGMON). Both should be keyed to the Nucleus platform, so the valve driver builds against the current platform enum and gets its required units right.

Two places in this module access branch on DeviceCapability.FirmwarePlatform. The first is the name query: when firmware is at least B.06.50 [001] and the platform matches, the index goes inside the query keyword and the reply comes back as a bare quoted name. Otherwise the index goes in as an argument. The second is the required-units switch: the matching platform returns MO, RAWD and RDSIGMON, and every other platform falls to the default branch. Both currently match Express100. The complex instruction that writes names keys the same B.06.50 rule on a platform value too, and it is moving to Nucleus. Query and write have to agree on the platform, or names round-trip in the wrong form.

I am renaming only the enum member in both checks. The version comparison and the returned unit list stay exactly as they are. The default-branch comment still says "Express100" and probably needs the same update. A test should connect a Nucleus-platform valve and check two things: the name query uses the keyword-indexed form at or above B.06.50 [001], and the three units are reported as required.